The `Stinky` fields that hold the scene's "StinkySprite" object are easy to confuse with the `m_gos_Stinky` public field and with the sprite itself. Give those fields a name that clearly says they hold the sprite. This keeps lookups readable across scripts. Runtime behavior must not change.

In `ScoreControllerScript`, a private field named `Stinky` is filled in `Main()` with `GameObject.Find("StinkySprite")`. `Start()` then reads the `StinkyAnim` component off it. The same class also has a public `m_gos_Stinky`, so the bare name `Stinky` does not say which object it is. It hides that it is specifically the sprite object found by name. I plan to rename the field `StinkySprite` so it matches the object it looks up. I am not reusing `m_gos_Stinky`, because that would change where the reference comes from and could change behavior.

The rename has to cover the declaration, the `GetComponent` call in `Start()`, and the assignment in `Main()`. `StinkyPowerupHitHandler` has the same private `Stinky` field and the same `Main()` lookup, so it gets the same rename. The field is private, so nothing outside either class should reference it, but other scripts still need a look. No test is needed beyond confirming the project compiles and `spriteAnimScrpt` still resolves.